The local variable in SetVisit is misspelled as "strVisiter". It should read "strVisitor" so the visit-tracking code is easier to read and search. The same spelling fix may be needed elsewhere in the codebase. Behaviour must stay exactly the same.

SetVisit reads the "_Init" cookie, gets the current visitor value from GetVisit, and stores it in a local named strVisiter. It then compares that value with the cookie's "uIP" entry, and if the cookie is missing or differs, it writes a fresh cookie with a 15-minute expiry. The misspelling is cosmetic, but it makes searching for "visitor" miss this code. I will rename the local to strVisitor everywhere it is used in this method: the declaration, the comparison, and the assignment into Values["uIP"].

The cookie key "uIP", the cookie name and the GetVisit call stay exactly as they are. Renaming any of those would change what is stored in browsers or break callers. Since this is a local variable, nothing outside the method depends on its name. The same misspelling probably appears in other files, so I should search for it and fix each case with the same care. No new test is needed; the existing build and any tests covering SetVisit should show identical cookie behaviour.